The menu tests fall short in two places. The loadout test presses buttons named "SelectClass" and "SelectConvoy". Those names are set up by the scene-building helper, not by the screens, which call their field selectButton. The other gap is the Options screen, which has no coverage at all. Nothing checks that the text speed, enemy card speed and tooltip delay picked there are stored and shown again when Options is reopened. Nothing checks that Credits loads its scene either. We want both gaps closed, so that the tests reflect what the player sees.

Right now the loadout test reaches the class and convoy select buttons under the aliases "SelectClass" and "SelectConvoy". The scene setup in Program hands out those names by mapping selectButton through Own<Button>. I'm dropping that hand-built setup for the menu scene and leaving the screens to be filled from registered blanks and scene values, so the aliases disappear. The button then goes by its field name, which is "selectButton" on both LoadoutClassScreen and LoadoutConvoyScreen. Pressing the same name twice is fine here because only the current screen's button is found.

I also need a test for Options. It opens the menu, shows Options, and calls SetTextSpeed(3), SetEnemyCardSpeed(4) and SetTooltipDelay(4). Then it goes back and reopens Options, running frames between each step so the screen transitions finish. Checking PlayerPrefs alone would only prove the values were written. The point is that reopening shows them again, so I also read the private textSpeedSlider and expect a value of 3. The stored values I expect are 0.25 for textRevealSpeed, 0.25 for enemyCardSpeed and 0 for tooltipDelay. That means slider positions are turned into stored values, and I should confirm in OptionsScreen that indices 3 and 4 really map to those numbers before relying on them.

Last, the test calls ShowCredits and runs 120 frames, so the load has time to finish. It asserts that the active scene's build index equals Config.creditsScene. This only works if the credits scene is registered with the host. Program's list of allowed scenes probably needs the credits index added to it.